The registration form's code reads as if it were a login form. The background worker's handlers are named for logging in, even though they validate a new account and call the "Register" API. Inside the validation handler, locals reuse the exact names of the form's own UserName, Password, Password2, Mail and Phone members, so it is hard to tell which value is being checked. Other names are opaque or look like fields. I want the names to say what this code does, with no change in behaviour, messages or API calls.

Right now the submit path creates a BackgroundWorker called bk and wires it to Login_DoWork and Login_RunWorkerCompleted. It starts the worker with an array of UserName, Password, Password2, Mail and Phone. The DoWork handler unpacks that array and fills e.Result with the first error it finds, such as a missing user name, missing password, mismatched passwords, missing mail or missing phone. The completion handler reads the result into a string called ing. If it is empty, it posts to the "Register" API with the user name, the MD5 of Password, Mail and Phone. On a reply containing "成功" it closes the form with DialogResult.OK. Otherwise it shows the reply or the validation message. Unless registration succeeds, it re-enables the form.

Nothing here is functionally broken. The trouble is reading it. The Login_ prefix is wrong for a registration flow, and anyone searching for login logic lands here. The worse problem is in DoWork. Its locals are declared as UserName, Password, Password2, Mail and Phone, which shadow the form members of the same names. The comment above them explains that the text boxes are read on the UI thread when the worker starts. So the point of unpacking e.Argument is to avoid touching the form from the worker thread, yet the identical names hide whether that is happening. A later edit could drop the local declaration and silently start reading the form members from the background thread with no compile error.

I'll rename the handlers to Register_DoWork and Register_RunWorkerCompleted, and the worker variable to worker. The DoWork locals become camelCase: userName, password, password2, mail and phone. That removes the shadowing, and every check visibly uses the unpacked values. In the completion handler, ing becomes message and _result becomes reply. The HttpClient variables named _httpClient in the GET and POST helpers become client, because the underscore prefix suggests a class field when they are really using-scoped locals. I considered moving the validation out of the worker altogether, since it does no blocking work. That would change threading behaviour, though, and this pass is meant to be rename-only.

The completion handler still uses the form's UserName, Password, Mail and Phone when building the Register call. It runs on the UI thread, so that stays as it is. I need to make sure I don't accidentally swap those for the DoWork locals, which don't exist in that scope anyway. Every validation string and the "Register" API name keep their exact text.

Because the handlers are wired up in code with +=, the rename should be self-contained within this method. I still need to check that nothing else in the project refers to Login_DoWork or Login_RunWorkerCompleted by name, such as a designer file or another form. If something did, the build would break.

A test should pin down unchanged behaviour. Each empty field should produce its own validation message, in the same order as before. A password mismatch should yield "两次输入的密码不一致". Valid input should post to "Register" with the MD5 of the password and not Password2. A reply containing "成功" should set DialogResult.OK, and any other reply should be shown with the form re-enabled.